Pausing a download can end without any state-change notification, or possibly with more than one. This happens when the cancelled read finishes before the pause logic runs. Subscribers to StateProgressChanged should see exactly one ePaused event per pause, so UIs stay in sync with the item's state.

Today the RequestCanceled branch of the file-read exception handler moves the install item to ePaused whenever its state is anything but eNone. It then saves, but it never raises a state-progress event. When the aborted read ends before PauseDownload takes m_LockObject, the state is already ePaused by the time PauseDownload runs. That path probably does not notify again, so listeners miss the pause. The loose "not eNone" test also lets the handler re-mark items that are already paused or in some other state.

I am narrowing the condition to eDownloading, so only this race path records the pause. It records whether it paused, and after leaving the lock it calls TriggerStateProgressChange on m_InfoItem, so handlers never run while the lock is held. The DiscardDownload case stays eNone as before. The existing pause test should subscribe to StateProgressChanged and assert that the state stays ePaused with an empty Error. It should also assert that exactly one event was raised, and that it reported ePaused. That catches both a missing event and a duplicate one.